Chunks along the right or top edge of the universe texture make the chunk loader fail, because it asks for pixels past the texture's bounds. Also, when a chunk is already loaded, a pooled terrain object is left spawned and unused. Both edges of the map should load cleanly, with no objects leaked from the pool.

Right now LoadWorldChunk only rejects negative coordinates. It then calls universe.texture.GetPixels with an origin of x or y times WorldChunk.TerrainSize and a size of TerrainSize. For a chunk whose far edge, (x + 1) * TerrainSize, goes past the texture's width or height, that read runs off the texture. I add a matching upper-bound check before GetPixels so those chunks are skipped, just as negative ones are. Clamping the rectangle to a partial chunk is an option, but the rest of the code probably expects full TerrainSize squares, so skipping is simpler.

The second problem comes after the spawn. When TryAdd into TerrainMeshes fails because the key already exists, the method returns, but the pooled mesh stays out of the pool. I hand it back through Despawn with terrainPrefab. The Pool now activates instances on Spawn, so a recycled object comes back visible. A test should cover a chunk exactly at the texture's edge, one past it, and loading the same chunk twice.